InternalXMLHelper has some clutter that makes it harder to read than it should be. Load calls LoadInternalData through a needless class prefix, and the missing-resource warning passes through a redundant (object) cast. Tidy this with no change in behaviour, as part of a wider readability pass.

Inside the static class, Load calls its own helper as InternalXMLHelper.LoadInternalData, even though a bare LoadInternalData call resolves to the same static method. In the load path, when Resources.Load<TextAsset> returns null, the warning string is cast to object before it reaches Debug.LogWarning. That cast does nothing useful: the concatenated string converts to the message parameter implicitly. Both forms look odd and get in the way when reading the code. This matches the renaming elsewhere, where num becomes result or largest, so I'm making the same kind of clarity edit here.

I'm dropping the prefix and the cast and nothing else. The warning text, the default(T) assignment, the false return and the onLoadingFailed callback path all stay exactly as they are. No call sites change, because the method signatures stay the same. There is no new behaviour to test. An existing check that a missing path logs the warning and invokes onLoadingFailed would still apply and should pass unchanged.